The server manager can create self-signed certificates, but it has no way to produce a certificate signing request to send to a certificate authority. Administrators who want a CA-issued certificate for FTPS have to build the request with outside tools. We want the manager to produce a PEM-encoded PKCS#10 request for a key pair and distinguished name, with the request signed using SHA-256.

KeyCertUtilities in EnterpriseDT.Util already contains the DER building blocks the self-signed certificate path uses. Name turns a CertificateInfo into a distinguished name. Integer trims leading zero bytes before tagging the value 0x02. Oid encodes via CryptoConfig.EncodeOID. Der wraps the concatenated parts under a tag. All four are private today, so a request generator in EnterpriseDT.Net.FtpServer.Utility cannot reach them. I could duplicate the encoders there, but that creates a second copy of tricky DER code that could drift from the first. Instead I'll widen these four helpers to internal and leave their bodies alone. That works only if the generator is built into the same assembly, which I still need to confirm.

The generator maps X509DistinguishedName onto CertificateInfo and builds the CertificationRequestInfo with version 0, the name, the RSA SubjectPublicKeyInfo and an empty 0xA0 attributes set. It signs that with SHA-256 and wraps it in PEM. A test should parse the output and check that the signature verifies with the key.